In survival mode, a run that lasts long enough should keep sending bosses. Once the kill count gets high and there are two boss slots, the second boss can apparently stop arriving after the board has been cleared. The cause is probably that the countdown drawn when a boss enters an empty board reaches zero or below at high kill counts. Late-game players should keep facing two bosses, as early-game players do. The survival boss test should also prove this for a run that has passed 80 kills, and not only for the first two kills.

The survival boss test now kills two bosses in a loop. Each kill is written out inline: it keeps hitting the master cell of `boss.bpRef.master` through `gm.hitCell`, notifies the board and steps the host until `currentHp` reaches zero. An `Assert.InRange` caps this at 41 hits, and then it runs the host for 5.2 seconds. After the two kills the test ends the game and expects "You managed to kill 2 Bosses!". Nothing covers the late game. That is where the boss countdown is probably derived from `currentKills` and can shrink until a second boss never shows up, even when `maxBosses` allows two.

I want to kill a third boss in the same test, so I'll move the kill sequence into a small static `Kill(Boss)` helper and call it from both places. This keeps the 40-hit guard and the 5.2-second wait exactly as they are. Playing 80 real kills would make the test slow and fragile. Instead I'll set the private `currentKills` and `maxBosses` fields on `JMFUtils.cgm` through reflection, to 80 and 2. Reflection is clumsy, but it avoids adding a test-only setter to the game mode.

The countdown is random, so I'll seed it with `Random.InitState(6)` before the kill to keep the draw the same on every run. After the kill the board is empty, which is the case the fix is about. The test then makes moves until `bosses.Count` reaches 2, and fails if that takes more than 26 moves. If the drawn countdown is zero or negative, the second boss never comes and that limit trips. The final game-over text changes to "You managed to kill 81 Bosses!", because the count now includes the 80 injected kills plus the real one.

The fix itself belongs in the game mode's countdown code. It still needs a look to confirm exactly how the countdown shrinks with kills and where to keep it above zero. I'll add a comment in the test saying why 80 kills and two slots matter, so the reflection doesn't look arbitrary.